The guild events quest test breaks when an event quest has already been picked earlier in the same game session. The panel's event quest button then shows the last picked quest's name instead of "Pick", so the test cannot find its button. The test needs to pass in either state and should put the panel back as it found it, so other tests running in the same session are not affected.

Right now the test walks a fixed script: press F8, open Guild events, click "Pick", choose Festa, start it, then later end and remove the schedule and click Players. The event quest picker apparently remembers the last choice while the game runs. Because of that, the button label is either "Pick an event quest" or the name of the previously chosen quest. When an earlier test or an earlier run of this one has already chosen Festa, nothing named "Pick" exists, and the click fails. I don't want to hardcode two alternatives. Instead I read the panel's text through "show", match the "Event quest:  [ ... ]" label with a regex, and click whatever text is inside the brackets. That works for the default label and for any remembered name.

The test leaves a pick behind, and that leftover is what trips up later runs. So at the end, before going back to Players, I reopen the picker by clicking Festa and choose "Nothing", which should clear the selection. I still need to confirm that a "Nothing" entry exists in that list. The balance assertions (50, then 90) and the schedule checks stay the same. The goal is for the test to pass whether or not a quest was picked beforehand, and for it to leave no pick behind.